Three problems need fixing. First, when a hint is requested, automatic path playback should begin a quarter second after the request. Today its timing depends on the reveal animation, so it starts at odd moments. Second, in one branch of the reverse-player cost update, the cost computed from the neighbours of the player's current box is stored on the wrong box, so pathing data goes wrong. Third, in the level editor, changing a box's move arrow, warp, rotate arrow or lock state should immediately refresh both the warp and rotate box displays. Today some edits leave those displays stale.

In PlayPath, when playback is started instead of the tutorial help path, I set IsPlayPath, reset _pathIndex, and set _timeDelay to Animated plus 0.25. Animated is probably a timestamp tied to the reveal animation. It has no direct link to when the player pressed the hint button. If that timestamp is in the past, the first step fires at once. If it is further ahead, the wait is longer than intended. Basing the delay on Time.time plus 0.25 gives the same pause after every request. The doc comment has to change with it, so it no longer talks about the reveal animation. One thing to check: whatever compares _timeDelay in the update loop must compare against Time.time, or the new base is wrong.

In the reverse-player cost update, the else branch reads the four neighbours of ReversePlayer.CurrentBox using Get on x±1 and y±1. It then calls UpdateCost on res instead of on that box. All the arguments describe CurrentBox, so the receiver is the bug. Calling UpdateCost on ReversePlayer.CurrentBox makes the data match the neighbours it was computed from. I'll leave the other branch alone.

The editor handlers are inconsistent. OnWarp refreshes only the warp boxes. OnRotateArrow refreshes only the rotate boxes. The move-arrow handler and the lock handler refresh neither, even though they change Box.Selected.Type. Changing a box's type can turn a warp or rotate box into something else, so both visual sets can go stale. Adding a smaller per-handler refresh would leave this easy to forget. The simplest rule is that every handler that changes the selected box's type calls both UpdateWarpBoxes and UpdateRotateBoxes at the end. That probably costs little in an editor context.

Tests should cover three things. A hint request made well after level load should start playback 0.25 s later. In the else branch, the reverse player's current box should receive the updated cost, and res should not be touched there. After switching a warp box to a move or lock box in the editor, the warp and rotate displays should no longer show it.